In the alliance help view model, the local variable holding Job.HelpInfo is named with a single letter, which makes the count and progress calculations harder to read. Give it a descriptive name so the code reads clearly. Behaviour must stay the same.

The constructor stores Job.HelpInfo in a local called h. It uses h in two statements. First it builds Count from h.Count, the slash delimiter and h.MaxCount. Then it computes Progress as 1f * h.Count / h.MaxCount. A reader has to look back to see what h is. Other parts of the codebase are getting the same treatment, with locals like e, c, m, u and x becoming names that say what they hold. So I'm renaming h to helpInfo, which matches the property it comes from.

This is only a rename. The float division stays exactly as it is. The existing comment still holds: a MaxCount of zero gives infinity or NaN rather than an exception, and I'm not changing that here. Description and the relationship-based help term are untouched. No test needs new assertions. An existing check would be enough, one that Count and Progress come out the same for a few count and max values, for example 3 of 5.